In the GuildMaster action-selection code, the fifth action slot records the wrong index. Slots six through eight never update the index at all, so they report a stale value. Each slot should report its own correct index so that later logic acts on the action that was actually chosen.

Each block loads one numbered slot from `data` (`action05`, `action06`, and so on) into `action`, `actionTarget` and `actionRate`, and some blocks also set `actIndex`. The slot 5 block sets `actIndex = 5`. That breaks the pattern, which is probably zero-based, since slot N should map to N−1. The blocks for slots 6, 7 and 8 never assign `actIndex`, so they carry over whatever an earlier block left behind. Any code that keys off `actIndex` would then mistake these slots for a different one, or collide with slot 6 at the value 5.

The fix is to set slot 5 to 4 and give slots 6, 7 and 8 the values 5, 6 and 7. I'm keeping the existing per-block assignment style rather than restructuring into a loop, to keep the change minimal. I still need to check that slots 1–4 really use 0–3, and that whatever consumes `actIndex` expects a zero-based value. A test should choose each slot in turn and assert that `actIndex` equals its zero-based position, with slots 5 and 8 as the cases most worth pinning.